The object dump prints text, input fields, toggles and sprites, but says nothing about UI images or about controls the player cannot interact with. Reading a screen's state from the dump means guessing which buttons are greyed out and which images are present. The dump should report both.

The loop over each object's components builds a list of parts with an else-if chain. Text, TextMesh, InputField, Toggle, AnimatedSprite, Sprite_TM and enabled colliders each add a label, and the parts are joined on one "objeto:" line. A UnityEngine.UI Image matches none of these branches, so it never appears. Whether a Button or other Selectable is interactable is never checked either. I'll add an Image branch inside the chain that prints the sprite rect's width and height when a sprite is assigned. Images with no sprite get nothing, to avoid a null dereference. The branch goes before AnimatedSprite, so a component that matches both is labelled as an Image.

The interactable check has to be a separate if, not part of the chain. Toggle and InputField are Selectables, so in an else-if they would already have matched their own branches and never reach it. The check adds "disabled" only when interactable is false, so enabled controls add no noise. A test should cover a Toggle with isOn and interactable both off and confirm it prints both "Toggle off" and "disabled". It should also confirm that an Image with a null sprite adds no part.